A credential-failure sync test currently waits for its first file to finish downloading by spinning on the stored guid and its ".meta" sidecar, with a 10-second timeout. This duplicates waiting logic that the tests already have elsewhere and makes the test fragile. It should reuse the shared synchronize-and-wait step instead.

Right now the test calls engine.SynchronizeFile on "/a.txt". It then uses SpinWait.SpinUntil for up to 10000 ms until engine.GetFileSyncGuid returns a non-empty guid and the file storagePath/guid/guid.meta exists. That encodes storage-layout knowledge (where the sidecar lives and when it is written) directly in the test. Another test class already has a Synchronized(relativeName) helper that gets the SyncFile and calls SynchronizeFile. It probably also waits for completion in its own way. It is private, though, so this test cannot use it.

I'll make Synchronized protected so this test can call Synchronized("/a.txt"). Then I'll read the guid with GetFileSyncGuid(file) afterwards. This assumes the test inherits from that class, which needs a check. I'll also confirm that the helper really waits until the download is done; otherwise the guid could still be empty when the test reads it. The test should still pin down that a sync after UpdateCredential("wrong") reports errors.